The in-game HUD settings panel no longer matches the code it depends on. The quality-settings component it reads and drives has a new name and new member names, and the HUD's music flag has been renamed as well. This part of the HUD still uses the old names, so it no longer lines up with the rest of the project. The graphics button and the audio checkbox should work exactly as before: same captions, same click cycle, same saved preference key. The HUD class declarations should also stop carrying a serialization attribute that the other parts are dropping.

This part of the partial DFHUD class draws the normal HUD's options. The graphics button picks its caption from the current quality level. Levels 0 through 4 each map to a `Capt.QualityLevelNCaption()`. The auto check comes last, so while auto is on, its caption wins. On a click, and only when no popup is open, the caption decides what happens next. Level 4 steps to 3, 3 to 2, 2 to 1 and 1 to 0. Level 0 turns auto on and re-applies the stored level. Auto turns itself off and applies level 4. The audio checkbox compares its value before and after `GUI.Toggle` and calls `Prefs.SaveBool` with `Capt.AudioPrefKey()` only when the value changed.

The problem is naming. The static quality class this code calls is being renamed, along with its members. `level` becomes `qualityLevel`, `isAuto` becomes `autoAdjust`, `savedLevel` becomes `appliedQualityLevel`, and `SetQuality` becomes `ApplyQuality`. The HUD's `audioOn` field becomes `musicEnabled`. Other parts of DFHUD are moving from `HUDText` to `HudText` in the same pass. This file has to follow, or the class stops building. I could leave thin forwarding members on the old quality class so these call sites keep compiling. That would leave two names for one piece of state and hide which one is real. Renaming the call sites directly keeps one vocabulary across the HUD.

I also want to drop `[System.Serializable]` from this declaration of DFHUD. The class is a MonoBehaviour, so Unity handles its serialization without the attribute. Other partial declarations of DFHUD, and of the DF325 class, are losing it too. Partial declarations merge their attributes, so I need to confirm that no remaining part of DFHUD still carries it. The statics declared elsewhere are being marked `[NonSerialized]`. That shouldn't change anything here, because the fields this file uses, like `checkboxTop` and `musicEnabled`, are read and written at runtime, not through the inspector.

The click cycle needs care. The six branches compare against `graphicsText`, which is set before the click and never reassigned inside the branches. Only one branch can match, even though `ApplyQuality` changes the underlying level. A one-to-one rename keeps that true. The level 0 branch is less obvious. It re-applies the stored level when auto turns on, and the comment calls this going "back to the saved level". I need to check that `appliedQualityLevel` still means the level auto should return to, not just the last one applied. After the click at level 0 that would be 0, so auto would land on the lowest setting. The `false` second argument also has to keep its meaning in `ApplyQuality`.

For audio, the stored preference key stays `Capt.AudioPrefKey()`. Players' saved settings keep loading, because only the field name changes, not what gets written. The compare-before-toggle pattern stays, so the preference is still written once per change rather than every frame. I should still check that wherever `musicEnabled` is loaded at startup reads that same key. Other places that read the music flag need a look too, in case they still use the old name in files I haven't touched yet.

A test should pin down the click cycle. Starting from each of the six captions, one click should give the expected `qualityLevel` and `autoAdjust` pair. Going from level 0 to auto should restore the stored level. The caption rule matters too: with auto on, the auto caption shows whatever the level is. For audio, toggling should save exactly once with the unchanged key, and leaving the toggle alone should not save. Beyond that, the project needs to build with every DFHUD partial in agreement.